The public single-entry lookup, Single, serves pages that the Pages listing would hide. A soft-deleted or unpublished page still comes back with its sections and entries. If no page matches the requested language, the call crashes with a null reference instead of returning nothing. It should behave like Pages: only a live, published page in the requested language is served, and otherwise the result carries neither page nor entry. The home-page lookup, Index, has a similar gap: when its query fails it returns a blank page object instead of nothing, so callers cannot tell the difference.

In Single, once PageExist(pageUrl) passes, the page query matches only on Url and Language.Code, both lowercased. It has no DeletedAt or PublishedAt condition, unlike Pages. So a deleted or unpublished page is still served. FirstOrDefault can also return null, for example when the URL exists only under another language. The next statement then reads _itemReturn.Page.Sections and throws. The cause is both the missing filter and the missing null check.

I'll add DeletedAt == null and PublishedAt.HasValue to the same Where clause. That keeps the filtering in the query, unlike the sections, which the method filters by DeletedAt only after the page is loaded. If the query yields null, I return the fresh SingleReturnValue right away. Both Page and Item then stay null, which is a cleaner signal than an exception. I could try to make PageExist do this filtering instead, but it doesn't take the language, so it can't cover the wrong-language case. The check belongs where the page is actually loaded.

In Index, _selectedPage starts as new Page(). FirstOrDefault already yields null when there is no home page, but if the query throws, callers get an empty object. I'll start it at null so both cases read the same, and update the comment. Callers of Index probably need a look to confirm they null-check rather than rely on a non-null Page.

The existing test for an entry under a deleted section should grow to cover the new paths. Asking Single for "ar" when the page exists only in "en" must give a null Page, not throw. Clearing PublishedAt on the page and saving it must also make Single("en", ...) return a null Page. The original assertion, that Item is null once its section is soft-deleted, should stay.